Meter charts on a logarithmic scale produce broken tick marks when the configured minimum is negative. Only a minimum of exactly zero is handled today. Any minimum at or below zero should start the log axis at 1 and give sensible ticks, because a log scale cannot represent non-positive values.

In the isLog branch, the tick generation picks startValue by replacing minValue with 1 only when it equals zero. It then formats that start with meterChartTickMarkHelper.FormatValue, adds it to values, and goes on stepping by a multiplier of 10 toward the formatted maxValue. A negative minValue goes through unchanged. That start is meaningless on a log axis, and stepping from a negative number by multiplying probably never climbs toward maxValue, so the ticks end up wrong or the loop may misbehave. The fix is to widen the guard from equality to minValue <= 0 and update the comment to match.

Keeping the existing fallback of 1 is the smallest change and behaves the same as the zero case. Positive minimums, including fractions between 0 and 1, keep their current handling. A test should check that minimum -5 with maximum 1000 gives the same ticks as minimum 0. It should also confirm that a positive minimum still starts at its formatted value.